The GB component's test suite cannot handle the GB gusset connection, GPlateCBB, now that it has a view model. Its zones build catalogue lists, and those cannot be created under Mono. The generic load-table test therefore cannot run it. Nothing else checks that the gusset view model's field IDs are unique across zones, or that each visibility switch refers to a field in its own zone. Nothing checks either that a saved GPlateCBB file keeps its own GB load table, even though its base class has a table under the same name. I want the suite to cover all three points.

The registered-connections tests build each view model and treat it as a load table alone. LoadTableOnly already filters out GPlateBP because its zones build catalogue lists through ArticleCollectionFactory, which Mono cannot create. GPlateCBB has the same kind of zones, so it has to be filtered in the same way. The condition becomes a second inequality next to GPlateBP, and the comment should name both classes. I could detect catalogue-building view models by reflection, as the AISC tests do, but this file already keeps an explicit exclusion. Adding one more type keeps it readable.

Excluding the class means nothing runs its view model at all. I don't want it left untested, so I'll inspect it by reflection instead of instantiating it. The zones are non-public nested types of GPlateCBB_VM. For each zone, I walk the properties that carry a PropertyAttribute. Every Id has to be new across the whole view model, and the assertion message names the property so a duplicate points straight at its source. Then, within the same zone, every PropertyVisibleAttribute.Index has to match an Id collected from that zone, so that no switch refers to a field in another zone or to one that doesn't exist. I'll also pin the total number of distinct IDs. The existing field-count test ends with 284 for another view model, and I'll set 825 for this one so that a zone silently dropped later shows up. Nested types that aren't zones simply contribute no attributes, so they do no harm.

The third concern is persistence. GPlateCBB derives from a class whose load table has the same name, so on save and load the base table could shadow the GB one, or the GB one could shadow the base. The test creates a new GPlateCBB and appends a load row with Description "ULS 1". It saves to a temp file with SaveCtx, reloads with LoadCtx, and asserts that exactly one load comes back with that description. Using Assert.Single also catches a case where both tables got written and read. The temp file is deleted in a finally block, as the SPlateBCF round-trip test above already does.

Elsewhere, the AISC and NZS test suites are being made to skip or sidestep catalogue-building gusset view models in the same spirit. This file only needs the filter, the reflection test and the round-trip test.